The router code cannot be built or tested as it stands. Its `using CityNetwork` does not resolve now that the network types live inside the TSP namespace. The genetic algorithm's routes also cannot be built from a route and distance pair, or sorted by distance, from C# test code. Route crossover and genepool trimming need to be callable and checkable from a test project.

The router file opens with `using CityNetwork;`, but the other sources now refer to `TSP.CityNetwork` as a static class with nested types. That import has to become `using static TSP.CityNetwork;` to match the main program file. GenoRoute exposes `Route` and `Distance` but has no constructor taking the route and distance pair. The new RuleTests build pools with `new GenoRoute(Tuple.Create(...))`, and `cxoverRoutes(...).Item1` suggests results come back as that same tuple shape. So I give GenoRoute a constructor that accepts `Tuple<int[], double>` and sets both fields.

`trimGenepool` is meant to keep the shortest routes, which needs an ascending sort by distance. I add a `GetDistance` projection and a `SortByProjection` function object as `FSharpFunc` subclasses that call `ArrayModule.SortBy`. That keeps the FSharp.Core style the file already uses for its collections, rather than bringing in LINQ here. `SortBy` returns a new array and leaves the input alone. Routes with equal distances are an edge case whose order I would not rely on. The test should pin down that trimming a pool with distances 5, 1, 4, 2, 3 to two routes gives 1 then 2, and that crossover keeps both ends and every city exactly once.